Pausing the game with the back key or the pause button only freezes the hero. The rest of the world keeps running, and a tap while paused can still make the hero jump. Pause should stop the whole game. Resuming should restore normal time, or keep time stopped while the hero is flying.

Right now the pause panel is a plain UIPanel. GlobalCanvas opens it and then sets only the player time scale to 0. The ResumeButton gets a persistent listener that calls TimeManager's "Reset", which it finds through parent.parent. So pausing never drops the global time scale to 0. Nothing on the panel owns pausing, and pause and resume live in two places. Also, PlayerControler's LateUpdate jumps on a mouse press whenever the hero is grounded and can move, so a tap on a paused screen still counts as a jump.

I'd rather give the pause panel its own subclass that sets both time scales in Open and Close. That way every path that opens or closes it behaves the same, and I avoid wiring more persistent listeners. On close, the global scale goes back to 0 if PlayerControler.isFlying and to 1 otherwise, and the player scale goes back to 1. That means GlobalCanvas drops its own SetPlayerTimeScale call. The resume button only needs "Close", and the jump check must also require timeScalePlayer > 0. The test should check that timeScale is 0 while paused, that a tap records no JMP event and does not move the hero, and that timeScale is 1 after resume.